The DataGrid playground page builds its render tree with every component parameter wrapped in a type-check helper call. The wrapped values pass through unchanged, so the wrappers only make the builder code long and hard to scan. The playground wiring (snippets, inspector groups, the update callback) is the part people need to read, and it gets lost in the noise. Sibling DataGrid pages are getting the same cleanup. Each parameter should take its plain value, and the page must behave exactly as before, with every parameter keeping the value and type it has today.

The page opens an SxSection, an SxPageBox inside it, and an SxComponentPlayground inside that. Every parameter value except ComponentName, Showcase and BlazorPreview goes through RuntimeHelpers.TypeCheck<T>(...). This includes the literals true and false, the ControlSize defaults, the string fields _htmlSnippet, _configSnippet, _currentCode and _codeLang, the _inspectorGroups list, and the EventCallback built for HandleUpdate. TypeCheck only fixes the argument's static type for the parameter and returns the value unchanged. At runtime each call is therefore an identity on the value. The only thing it adds is a compile-time check that the expression converts to the stated type.

I want these builder calls to read as plain parameter assignments, matching the other DataGrid pages that are dropping the same wrappers. The one case that needs care is TypeCheck<ControlSize>(default). There, the generic argument is what gives `default` its meaning. AddComponentParameter takes an object value. If I pass a bare `default`, it becomes a null object reference, not the default ControlSize, and the component would then fail to assign null to GutterSize and PaddingSize. So those two become default(global::BrinoRex.Blazor.Components.ControlSize), which keeps the boxed enum value. The booleans box to bool either way. The string and list fields already have the right static types. EventCallback.Factory.Create<PropertyUpdateArgs>(this, HandleUpdate) already returns EventCallback<PropertyUpdateArgs>. None of those need anything in place of the wrapper.

I considered keeping the wrappers only where they carry meaning, such as the two `default` cases. An explicit default(T) says the same thing more directly and lines up with how the neighbouring pages pass ControlSize.None, so I'll use that. I'm not changing sequence numbers, parameter names, or which calls use AddComponentParameter rather than AddAttribute. That keeps the render tree's structure identical and avoids diff churn in the renderer.

The trade-off is real. Without TypeCheck, if a field's type ever drifts from the parameter's declared type, the compiler no longer flags it. The mismatch would surface only when the component assigns its parameters at render time. For now every field here matches its parameter. Someone changing a component parameter type later should probably check this page by hand. Null strings are not a new edge case. If _htmlSnippet or another snippet field is null, it passed null before and still does. The existing comments stay accurate: the snippets are read on each render, and creating the callback with `this` as receiver re-renders the page after HandleUpdate.

Beyond this page, the sibling pages handle the same cleanup in their own files. I should still search the rest of the project for remaining TypeCheck(default) patterns. Those are the ones that would quietly turn into null if someone stripped the wrapper mechanically.

A test should render the page and assert a few things. SxSection receives GutterSize equal to default(ControlSize) and Fill true. SxPageBox receives Fill true, PaddingSize default(ControlSize) and EnableSafeArea false. The playground receives the current snippet, code, language and inspector group values. The test should also fire OnPropertyUpdate and confirm that the page re-renders and that the new values reach the grid through RenderBlazor. The GutterSize and PaddingSize checks matter most, because they are the ones that would fail if a null slipped through.